The test project has several private copies of a "read the displayed text of a named form field" helper, and they do not behave the same. The one in DataTests only handles Controls. The one in this connection test also handles ToolStripItems such as status-bar labels. The settings tests borrow DataTests' version through a static import and read a status label by casting directly. I want one shared way for every test to read a field's text, whether it is a control or a tool strip item, and for each single field or a list of fields. That way assertions stay consistent, and new tests don't copy yet another variant.

Right now this test class has its own private static Text(frmMPAPP, string). It fetches the field through Kit.Get<object> and returns Control.Text if the object is a Control, and otherwise casts it to ToolStripItem and returns that text. This class needs that branch, because it asserts on toolStripStatusLabelConnected and toolStripStatusLabelCommissioned, which are tool strip items. It also asserts on labels like lblDFrmHrdRev and the seven-segment fields segIa through segVab. DataTests has a narrower Text that calls Kit.Get<Control>, so it would fail on a status label, plus a Texts array helper. The settings tests import DataTests statically to reach these and get their status text with Kit.Get<ToolStripStatusLabel>(...).Text.

The fix is to give Kit, which already owns Get, Call and Open, a public Text and Texts. Text uses the more general Control-or-ToolStripItem logic from this file, and Texts maps a params list of field names through it. Both take Form instead of frmMPAPP, because nothing about reading text depends on the concrete form type. I considered keeping DataTests as the owner and widening its Text, but that keeps test classes depending on each other through static imports. A test helper class is the right home.

In this file, every call to the local Text becomes Kit.Text. That covers the connect-failure assertions, the post-disconnect assertion after timer2_Tick, the Select over the segment fields, and AssertShows. Then the private Text method goes away. Elsewhere, DataTests drops its Text and Texts and calls Kit.Text and Kit.Texts, and the settings tests drop the `using static` line. Their Status helper can go through Kit.Text too. Any other file that still relies on the static import or on DataTests.Text needs a look, because removing those members will break compilation there.

There is one edge case. A name that resolves to something that is neither a Control nor a ToolStripItem will throw an InvalidCastException, as it does today in this file, so the behaviour here is unchanged. For DataTests' call sites the generalised Text returns the same Control.Text as before, so its expectations hold. No new test is needed. The existing assertions, especially the ones on "Not connected to Trip Unit" and "Connected to Trip Unit" in the status strip, already pin down that tool strip items are read correctly through the shared helper. The DataTests and settings assertions confirm that Controls and arrays of fields still come back in order.